In the array branch that converts a value into an array of the element type, the source array is named `nodeArray`. That name is misleading, because the source is the incoming value and not a node. Give it a name that matches what it holds, and keep the naming the same in both places where this conversion pattern appears.

When `type.IsArray`, the code casts `value` to `System.Array` and stores it in `nodeArray`. It then creates `uaArray` of the same length with `Activator.CreateInstance` on `elementType.MakeArrayType()`. It loops over the indices and reads each element as an `IOpcContainer`. Null or non-container elements leave a null slot at the same index. Nothing here involves a node, so the name makes a reader expect something the code does not do. I'm renaming it to `valueArray`, which ties it directly to `value`.

This is a pure rename. The cast, the length used for allocation, the loop bound and the per-element read all stay the same, only under the new identifier. The same block exists in another file, so I'm renaming it there as well to keep the two consistent. No behavior changes, so existing tests on array conversion should pass unchanged. That includes the mixed case with null entries, which should still leave nulls at matching indices.